When "remember user" is set, the automatic logon at the login dialog can misbehave. The OK command is checked and run off the UI thread, but it depends on keyboard focus, which WPF provides only on the UI thread. Auto logon should work dependably every time.

In the RememberUser branch, the view model calls OkDialogCommand.CanExecute and then Execute right away. If CanExecute is false, it subscribes AutomaticLogon to CanExecuteChanged instead. OkDialogCommand is a routed command, and a routed command resolves its target through keyboard focus. WPF only hands out keyboard focus on the UI thread. When this code runs on another thread, the check can fail or come back wrong, and auto logon either does not happen or depends on timing.

My fix is to wrap that whole if/else in Dispatch, so the check, the execute and the subscription all run on the UI thread. I am choosing Dispatch over DispatchDelayed. DispatchDelayed now queues at ContextIdle, behind frame navigations, and auto logon does not need that delay. I should still look at how Dispatch behaves when the caller is already on the UI thread. A test should confirm that auto logon runs when the branch is entered from a background thread, and that the CanExecuteChanged fallback still fires later.